Bool fields in compound datasets do not come back as booleans today: the field is written as a plain native copy of whatever type bool maps to, so reading it probably yields a number column instead of bool[]. I want bool fields stored as an 8-bit FALSE/TRUE enum that other HDF5 tools read as a boolean, and read back as bool[].

Right now `AddField` accepts bool, but the compound type builder treats it like any numeric field and inserts `H5Tcopy(H5Types.Native(f.Type))`. Whatever integer type that maps to, the file carries no marker that it was a boolean. On read, the type mapper only sees an integer or a generic enum, so the column probably comes back as bytes or similar rather than bool. I will give bool its own branch that builds a one-byte enum over `T_NATIVE_SCHAR` with FALSE = 0 and TRUE = 1. That needs `H5Tenum_create` and `H5Tenum_insert` bindings. On the read side, `H5Types` should return `typeof(bool)` for an enum of size 1 whose two member names are FALSE and TRUE, compared case-insensitively. Any other enum keeps its current mapping. The `AddField` doc comment should also say how bools are stored.

For the test, I add a `Permanent` bool field to the existing "Tables/Rows" definition and write it as true for the first row. The second row leaves the value out. The test checks that the field names now include "Permanent" and that the last column reads back as a bool[] equal to { true, false }. A row with the bool left out probably reads as false because unset bytes are zero. The test pins this down, along with the cast to bool[], which proves the enum is recognised as bool.